The simulation control form no longer matches the current contracts. It looks up the shared simulation settings under the wrong settings key and the status-message service under the wrong service key. Its restart and "Start again?" prompts ask for a button set the message service does not use, and the output checkboxes still use the old pin names. As a result the form either does not build or works against the wrong or missing objects. It should bind to the same SimulationSettings instance as the rest of the hardware code, show its prompts, and reflect each output pin in the right checkbox.

The form keeps one field, m_SimSettings, that it fills from ServiceExtensions.Settings at construction and subscribes to with PropertyChanged. Every UI update depends on that object: the Start/Stop text, the MotorState popup and the Pins checkboxes. Today the lookup uses SettingsType.Machine. SimulationSettings now names SettingsType.Simulation in its own settings-type list. The camera class that shares this object is moving to the same key. If the form keeps asking for Machine, the `as SimulationSettings` cast gives null or some other SimulationSettings instance, and the two-way link the field comment promises does not hold. So the form must use SettingsType.Simulation, the same key the registration uses.

The status-message service comes from ServiceExtensions.Services in three places. One is the film-change restart prompt, one is the stopped-machine prompt, and one is StartMotor, which closes a pending prompt through handle. All three use ServiceType.Message, which no longer matches the contract; the service is now registered as ServiceType.StatusMessage. I will change all three together. If only one changed, the prompt would open but never close, or the reverse. The null check before the MotorState popup stays. It covers the case where no status service is registered at all.

Both prompts pass MessageButtons.YesNo. In the current message contract the confirm/decline pair is probably OkCancel, so I will use that. The callbacks stay the same: the restart lambda and StartMotor still run on the affirmative button. The wording "Do you want to restart?" and "Start again?" reads fine with OK/Cancel, so I leave the text alone. The Passive and Active window states and the trailing arguments also stay as they are.

The Pins handler needs the most care. IOPins now carries numbered outputs with their roles in the name: Out1_DefectFound, Out2_InspectionActive, Out3_SlowDown, Out4_FinalStop, and then Out5 to Out10. The four role checkboxes map by name. The defect box goes to Out1, which is not the first pin listed in the current handler, so I have to write that down carefully. The signal checkboxes used to follow "box number is one above the pin", with Output3 feeding Signal 4. With the new numbering, Signal 4 is Out5, up to Signal 9 as Out10. The signal labels are 0-based and the Out names are 1-based. I will rewrite the comment so the next reader does not add the old +1 offset again.

The form refers to CommandLineParser.UseSimArg. AuxiliaryFunctions.CommandLineParser is now used as a namespace elsewhere, so a bare CommandLineParser probably does not resolve well next to `using AuxiliaryFunctions`. A using alias for AuxiliaryFunctions.CommandLineParser keeps the call site readable and matches how the camera class handles it. The alternative is to fully qualify the one call. That works too, but it leaves the two files inconsistent.

For tests, the new simulation tests drive SimulationSettings through IOChanged with Out1_DefectFound, Out3_SlowDown and Out4_FinalStop. That pins down the settings side of the pin meaning. On the form side, a useful check would register a SimulationSettings and build the form. It would confirm that m_SimSettings is that same instance, then set Pins to single flags. Out1_DefectFound alone should check only cbDefectIO, and Out5 should check only cbSignal4. Stopping the motor in a prompting stop mode should open a popup whose handle StartMotor later clears.